The wrapper methods in this generated interop file end their exception handlers with a redundant cast, returning `((int)0)` even though the method already returns an int. The cast adds noise, trips style and analyzer warnings about unnecessary casts, and makes the generated output harder to read. The fallback returns in these catch blocks should be plain zero literals, with the same behavior as today.

Each of these wrapper methods catches `PyInterruptContextException` and returns zero. It also catches any other `Exception`, reports it through `ExchangeHost.ReportException`, and returns zero. The zero is written `((int)0)`. A bare `0` literal is already an `int`, so the cast does nothing at runtime and only adds clutter. The return type is probably `int`, given the cast, so `(0)` converts the same way and the compiled code stays the same. I keep the outer parentheses because the surrounding generated style seems to wrap return expressions that way. Stripping them too would widen the edit for no gain.

This is a cleanup of how the code is emitted, not a logic change. The same pattern probably comes from a shared template, so other generated wrapper files, which this change does not touch, need the same edit. Any cast that is not a no-op has to stay, for example `(uint)0`, or a cast in a method whose return type is not `int`. I will check each occurrence against its method's signature before simplifying it. No behavioral test is needed beyond the build succeeding. The existing tests should still show that an interrupted or failing call returns 0 and that the exception is still reported.